Several property resolvers show a setting only in UserMode "1", yet the setting applies only in UserMode "0". Users therefore never see it in the one mode where it takes effect. Visibility should follow applicability, so the setting appears exactly where it works.

Right now IsVisible returns false unless the context's UserMode compares equal to "1", and it also returns false when FormType is "Text". Its summary says "Hidden outside Web Forms", so mode "1" was apparently read as the Web Forms mode. The applicability checks in the sibling resolvers test UserMode 0, and their comments say openly that visibility and applicability never coincide. In every mode the setting is either hidden or inert, which is the bug. I will leave applicability alone and move visibility to mode "0", because applicability describes where the setting actually takes effect.

The FormType "Text" exclusion and the ControlType and user control rules stay as they are. I am only changing the mode check and rewriting the summary and the inline comment to match. The two sibling resolvers need the same fix through TypedCompareFromContext with 0, and their IsApplicable comments need correcting as well. A test should confirm that IsVisible is true in mode 0 on a non-text form, false in mode 1, and false on text forms in mode 0.